The FTDI command builders and protocol code use several different names for the same `FTDICommand` operations, such as Connect vs ConnectTo and CollarList vs DeviceList. The command names should be the same everywhere so that every frame is built against one agreed set of `FTDICommand` members and the code builds cleanly.

In this file, `Connect` builds a 7-byte `CommandArray` with `FTDICommand.Connect` in byte 0, the device ID in bytes 1–4, and the masked device type in bytes 5–6. `Disconnect` sets only byte 0, to `FTDICommand.Disconnect`. `GetCollarList` already uses `GetColList`. Other builders use `ConnectTo`, `InfoPacket`, `CollarList` and `DeviceList` for what are probably the same operations. The enum names have settled on `ConnToCol`, `DisconnFromCol`, `GetColList` and `GetInfoPacket`, so I switch to those names and leave the frame layout alone. I am not adding aliases to the enum, because aliases would keep the naming split.

The other builders and the connect routine that sets `Connect` in its `ByteList` need the same renames. A CRC helper call also needs adjusting to the static `CRCAlgorithms.IncludeHeader` form. Tests should confirm that `Connect` and `Disconnect` still produce byte 0 equal to the expected opcode values, and that bytes 1–6 of `Connect` are unchanged.